When a report is repaginated, for example after switching to landscape, the engine's RepaginationCompleted event never fires. Listeners can only learn that repagination finished through ProcessReportCompleted. RepaginationCompleted should be raised when a repagination ends, so callers can rely on the event its name suggests.

Right now the adapter's ReportProcessorRepaginationCompleted handler forwards the inner processor's RepaginationCompleted only as ProcessReportCompleted. Its own comment admits that the adapter's RepaginationCompleted is never raised. The other completion path that invokes _repaginateCallback.Result likewise raises only ProcessReportCompleted. I can't just reroute the signal to RepaginationCompleted, because the viewer ends a repagination on ProcessReportCompleted, and dropping that would break it. So both places keep raising ProcessReportCompleted and also raise RepaginationCompleted with the same event args. The comment gets updated to say so.

In the viewer engine test I'll extend the existing pagination case. After the portrait page count is read, I subscribe to RepaginationCompleted with a ManualResetEvent. Then I call Repaginate with the same page data switched to IsLandscape, and wait up to 60 seconds for the event. Since fewer rows fit a landscape page, PageCount should then be greater than the earlier count. That confirms the event fires and that the repagination actually took effect.